The local sign-in callback listener breaks too easily. If something connects to the loopback port and then resets the connection before sending a request, the read throws and the whole TikTok sign-in fails, even though the real browser redirect may come next. A connection that connects and then stays silent can hold the listener on that read, because the read may not honour the timeout. A refused request whose client has already gone also ends the listener. Such connections should be skipped like a bad request. Cancellation by the caller should still stop sign-in.

Today each accepted client gets a 15-second timeout source, and the request head is read in a loop until a blank line appears, the buffer fills, or the read returns zero. The token goes to ReadAsync, but a network stream read probably does not observe it, so a silent client can park the listener on that read indefinitely. A peer that connects and resets makes ReadAsync throw, and nothing catches it, so ReceiveCodeAsync fails for a connection that was never the browser. The same happens when the 400 reply is written to a client that has already disconnected.

To make the timeout actually end a read, I register client.Close on the timeout token for the duration of the read loop only. Closing the socket makes the pending read fail, which turns a hang into an exception. I then wrap the read loop in a try and catch any exception, but only when ct is not cancelled. In that case I continue to the next client, just as a bad request is skipped. If the caller cancelled, the exception still propagates, so cancellation is not swallowed. The registration is disposed when the loop ends, so the timeout cannot close the socket while the reply is being written. Whether the client is disposed on continue depends on the enclosing using, which still needs a look. For the reply, I apply the same filtered catch but limit it to the not-valid case. A refused client that is gone is simply skipped. The valid path's write behaviour stays as it is.

The test should connect to the port, set a zero linger so disposal sends a reset, and then connect a second client that sends a proper callback with the matching state. It should assert that the code task completes with that code, which pins down that one reset connection no longer ends the sign-in.